Two small spots in the tool-call handling hold a value in a one-use local just to return it. Inline both, the session notice in the completed-task path and the task result in Outcome, so the code reads more directly. Behavior must not change.

When a task completes, the completed path currently computes the outcome, calls Finish, stores UpdateNotifier.TakeSessionNotice() in a local named notice, and passes that local to ToolResult. Outcome does the same kind of thing: for a RanToCompletion task it copies t.Result into o and returns o, or a ToolOutcome with empty Text and IsError set when o is null. Neither local is used again, so both add lines without adding meaning. I'll pass the notice call straight into ToolResult and apply the null-coalescing directly to t.Result. I'm keeping the comment about a null result being reported as an error, since it still explains the fallback.

The order of side effects must stay the same. TakeSessionNotice probably consumes the notice, so it still has to run after Finish. Evaluating it as an argument to ToolResult keeps it after Finish. Reading t.Result twice is not an issue here because it is read only once. No other code needs to change. Existing tests should still pass: a completed task still carries its notice, and a null result still maps to an error outcome with empty text.